At design time, the toolbar adorner never moves the designer view into position when the view has no explicit Width or Height. Auto-sized views report NaN for those properties, so the view is arranged with an invalid size or not placed at all, and the toolbar does not appear near the top-left corner as intended. It should also work for views that size themselves.

Right now the placement routine reads designerView.Width and designerView.Height directly. It bails out when either is exactly 0 or the adorned control's ActualWidth or ActualHeight is 0, and otherwise arranges the view at the negated InitMenuTopLeft_AtDesignTime offset with a Size built from those same two properties. For an auto-sized element, Width and Height are NaN, not 0. NaN passes the zero check, so the code goes on to call Arrange with a Size built from NaN values. That gives an invalid arrange rectangle, and the view probably ends up misplaced or never arranged.

I'll resolve the effective width and height first. When Width or Height is NaN I fall back to ActualWidth or ActualHeight, and I use the resolved values both for the early-return check and for the Arrange size. That keeps explicit sizes working exactly as before.

If the view hasn't been laid out yet, ActualWidth and ActualHeight are 0, and the existing zero check still returns early. That is the behaviour I want. The checks on the adorned control's sizes and on the NaN offset stay as they are.

A test should cover three cases:
- an auto-sized view (NaN Width and Height) with non-zero actual sizes, which should be arranged at the negated offset with its actual size;
- a view with an explicit size, which should keep using that size;
- a view that has not been laid out yet, which should return early.